In the form-flattening code, some pattern-match variables have throwaway names such as `st2` and `ca2`. They say nothing about what they hold, so the code is harder to read. Give them descriptive names and leave the behavior exactly as it is.

Two pattern variables in the flattening path of AcroForm have meaningless suffixed names. When the widget's normal appearance is not a stream, `st2` holds the appearance-state dictionary. The code looks up the stream under the annotation's AS name there, and falls back to Off. Later, when the page's Contents is already an array, `ca2` holds that array, and its entries are copied into the new Contents array before the flattened XObject reference is appended. I'm renaming them to `states` and `contents`, which match what they hold. A local named `contents` doesn't collide with `PdfName.Contents`, because that one is always qualified. Both variables are scoped to a single expression, so no other code depends on their names.

Nothing about behavior changes, so a new test isn't needed. The existing flattening tests should still pass: one where the widget has an on/off appearance dictionary, and one where the page's Contents is already an array. The same kind of cleanup applies to other numbered names, such as `form2`, `sigRef2` and `enc2` in the signer and font code. In PdfFont, the `bold` flag is tested with `Flags & 2`, which is actually the serif bit, so that local should probably be named `serif`.